The online ordering screens cannot show or maintain a terminal's products. Every operation for online ordering products, categories and modifiers throws NotImplementedException. Syncing a terminal, listing products or categories, toggling a sales category and saving product edits or modifiers all fail. I want these operations backed by the online ordering tables. Syncing a terminal should add the active products it lacks, together with their categories and sub categories. It should price every product at the chosen rate for the current month, and at the product's own price when there is no such rate. The rest should read and write as their names say.

Right now every public method of SdlOnlineOrderingProduct throws NotImplementedException. Anything that tries to set up a terminal for online ordering, browse its menu or edit an item fails at once. The models this class returns are empty too, so OnlineOrderingProductModel, OnlineOrderingCategoryModel and EditedOnlineOrderingProductStruct need properties for terminal, product, name, description, price, active flag, category, sub category, image and display sequence. I also need to check what SelectedOnlineOrderCategoriesModel and SellingOptionsModel expose, because I rely on CategoryID, Name and Selected on the first and on CommentID, Comment and ProductID on the second. The sibling setup classes are being filled in the same way, with DatabaseHandler and IDatabase, and I follow that pattern.

For ExecuteUpdateProcedure I use set-based statements instead of loading products and looping. The steps are: insert the active SdlProducts rows that the terminal lacks in OnlineOrderingProducts, then reprice all of the terminal's rows, then insert any missing top-level categories from SdlProductTypes, then any missing sub categories from SdlSubCategories, with the product type as their parent. Each insert is guarded by NOT EXISTS, so running the sync twice adds nothing new. The reprice takes the first active SdMonthRates Unit for the rate name in the current month and year. ISNULL falls back to the SdlProducts price. With the default pRateNameID of -1 no rate row should match, so products keep their own price. The reprice also overwrites prices that were edited by hand. That is what the task asks for, and a test should show it.

Product and category reads vary only in their filters, so I put them behind two private loaders. LoadOnlineOrderingProducts and GetOnlineOrderingProductsTable both go through one product loader. It left-joins SdlProducts for the name, filters out inactive rows unless asked, and filters by terminal only when the ID is positive. It selects the image column only when images are wanted, and NULL otherwise. The category loader takes a WHERE fragment and an optional @ID. Top-level categories are the ones with a NULL ParentCategoryID. The display version also requires IsActive. GetSubCategoryItems returns the categories whose parent is the given ID. LoadOnlineOrderingDisplaySequenceCategories and GetSubCategoryItems have synchronous signatures that callers probably depend on, so I keep them and block on .Result. GetProductModifiers does the same with its reader. GetOnlineOrderingSelectedCategories maps the terminal's top-level categories, and their active flag becomes Selected.

There are a few edge cases. DeactivateOnlineOrderingSalesCategory takes no terminal, so it flips IsActive for that CategoryID on every terminal. It returns true only if some row changed, which means an unknown category reports false. SaveOnlineOrderingProductChange passes DBNull for an empty image, and ISNULL then keeps the stored one, so an edit without a new picture does not wipe the old one. A null description or comment is saved as an empty string. In SaveOnlineOrderingModifiers, a CommentID of zero or less marks a new modifier. It gets its ID from SdlSequence.GetNextValue, which I still need to confirm knows a sequence named OnlineOrderingModifiers. The new ID is written back onto the model so the caller sees it. The overall result is false if any single insert or update touched no row.

The category queries use DISTINCT without TerminalID in the column list. Where no terminal filter applies, identical categories on several terminals therefore come back once. Categories that differ in name, sequence or active flag still repeat across terminals.

Tests should show the following. A second sync inserts nothing. A product with no rate for this month keeps its SdlProducts price, and one with a rate takes the rate's Unit. Sub categories land under their product type. Deactivating a category hides it from the display list but keeps it, unselected, in the selected-categories list. Saving a product without an image leaves the old image in place. New modifiers come back with positive IDs, and existing ones are updated in place.